Several UI and battle classes carry meaningless local variable names such as data2, data3, array, gameObject2 and component. In the quest goal slot, for example, a material lookup, a monster lookup, an open-field coordinate triple and a spawned options panel each sit in a variable whose name says nothing about what it holds. That makes the label-building and button logic harder to read and review. The goal is to give these locals names that describe their contents, without changing what is displayed, when buttons are disabled, or which prefabs are spawned.

The quest goal slot builds its label from the goal's clear type. For "Material" it looks up a MaterialInfo by clear_id and then looks up the player's MaterialItem. When that item is missing, the label shows "(0/clear_count)". Otherwise it shows the live inventory count, which can exceed clear_count. For "Monster" it looks up a MonsterEnemyInfo. If that comes back null, it logs, clears the label and returns early. Another branch fetches WorldmapScene.GetOpenField(2) and joins its first three entries with underscores to ask isCanGo, setting bDisableButton when the answer is no. The Facebook click path spawns the GameOptionLobby prefab and calls Init. All of this works. The only trouble is that the locals are called data2, data3, array, gameObject2 and component, which hide what each one holds.

I'm renaming by meaning. The material lookup becomes materialInfo and the monster lookups become monsterInfo, and the same name suits both monster branches because each lives in its own else-if scope. The coordinate array becomes openField, after the method that fills it. The spawned lobby becomes optionObj and its component becomes option. I'm not restructuring anything: no helper for the repeated "Name (x/y) " formatting and no merging of the two monster branches, even though the code invites it. Folding behaviour changes into a rename makes review harder. Keeping this purely mechanical means each hunk can be checked by eye.

The edge cases are about scope and shadowing. C# rejects a local that reuses a name from an enclosing scope, so each new name must not clash with a local in an enclosing or nested scope. I'll check that monsterInfo, materialInfo and openField don't collide with anything else in those methods, and that option doesn't shadow a field the class already has. If it does, the compiler will not say so, and a later reference might quietly bind to the wrong thing. Every use of each old name has to change along with it. That includes the Name reads inside the string.Concat arrays and the null checks, since a leftover data3 would simply fail to compile. The early return on a null monster and the 0/count fallback for a missing material stay exactly as they are.

The same cleanup applies elsewhere in the project. In TutorialDialog, gameObject and component become dialogObj, titleObj, titleLabel, descObj, descLabel and npcObj. In the dialog update, text becomes speakerName and the foreach variable current becomes model. QuestInform's accessory lookup and BattleGroup's repeated battleMembers loops get the same treatment, with array renamed to members. Other files follow the same pattern. I'll apply one convention throughout: an Info suffix for data lookups, an Obj suffix for spawned GameObjects, and a plain plural for member arrays.

No new behaviour needs a test. The useful check is that the build succeeds and the quest slot still renders as before. That means "Ore (0/5) " for an absent material, the live count when one is owned, an empty label for an unknown monster id, and the button disabled when the open field can't be reached. A quick pass over the tutorial dialog and a battle turn would confirm the renamed loops still visit every valid member.